Two hierarchy helpers in UtilsCore misbehave. When a child's name matches but it lacks the requested component, FindFirstChildOfNameRecursively returns null and stops, missing a later matching child that has it. GetComponentInParent without includeInactive still returns components from parents whose ancestors are deactivated.

In FindFirstChildOfNameRecursively, the loop returns child.GetComponent<T>() as soon as a child's name matches. That result can be null, so a same-named sibling or descendant further on that does carry the component is never reached. I want a name match without the component to fall through and search that child's subtree, then the remaining siblings. This keeps the depth-first order the comment describes. A child whose name does not match still gets its own subtree searched before the next sibling. The test adds a bare "knob" before a "knob" with a Rigidbody and expects the second one back.

In GetComponentInParent, the skip check uses activeSelf. A parent that is active itself but sits under an inactive root is not skipped. Checking activeInHierarchy fixes that, and includeInactive: true still bypasses the check. The test deactivates root with branch active and expects null.